Hashing a Thapf0FA whose Numcar is still null, such as one just built with the parameterless constructor, throws a NullReferenceException. Equals accepts a null Numcar, so the two disagree. Such records should hash without error so they can go into hashed collections before Numcar is set.

Today Thapf0FA.GetHashCode folds Numcar into a prime-31 hash by calling this.Numcar.GetHashCode() directly, then mixes in Numper. The parameterless constructor leaves Numcar null, and both the constructor's doc comment and the inline comment admit that hashing throws until Numcar is set. Equals would still accept that null value. I want a null Numcar to add 0 instead of throwing. That keeps the existing 31/1 seed and the field order, so the hash of any record with a non-null Numcar does not change. Making Numcar required in the constructor would break callers, so I won't do that.

Several sibling entity classes in the namespace use the same pattern, one of them with a nullable Fecha. They should get the same null check so the behaviour is consistent. The doc comment and inline comment here also need rewording. A test should hash a new Thapf0FA() without an exception and get 31*(31*1 + 0) + 0. It should also check that two instances with null Numcar and equal Numper hash the same.